The UI test helpers that click or check commands each repeat the same lookup of a command's toolbar button and its menu item. That duplication makes the helpers hard to read and easy to let drift apart. The search helper also forces a layout on the search button before clicking it, which adds noise and is probably unneeded. Tidy these test helpers so each lookup is stated once and the search step does only what it needs.

Right now `Click` finds a toolbar item in `Render.TsMain.Items` whose `Tag` equals the command. If there is none, it falls back to the first item across `Render.TopMenus` sub-items named "bi" plus the command, then calls `PerformClick`. `Enabled` repeats both lookups inline: it uses `First` for the toolbar item and requires both the button and the menu item to be enabled. I want two small private static helpers, `Button` and `MenuItem`, each holding one lookup, with `Click` and `Enabled` calling them. `Button` keeps `FirstOrDefault` so `Click`'s fallback still works. `MenuItem` keeps `First`.

There is one edge case. `Enabled` used `First` on the toolbar and threw a sequence error when no button existed. Now `Button` returns null, and `Enabled` will throw a null reference for commands with no button. It still fails in that case, just with a different exception, so behaviour for the existing calls probably doesn't change, but it's worth knowing. I'm not adding a null check there, because `Enabled` is meant to check both surfaces. In the search lambda I'm dropping the `PerformLayout` call on "btnSearch" before `PerformClick`. Setting `Keyword` and clicking should be enough. The existing search assertions should still pass, and that will confirm the layout call wasn't needed.